In TouchUtility.SetCallback, the object found by name sits in a variable called `temp`, which tells a reader nothing about what it holds. I want the variable to have a descriptive name so the lookup and component checks are easier to follow. Behaviour must stay exactly the same.

SetCallback looks up a GameObject by name and stores it in `temp`. It returns early if nothing is found. Otherwise it checks the object for a TouchColliderObject, then a TouchAllObject, and takes the first one present as the ITouchable. The logic works; the only problem is the name. `temp` hides the fact that this is the scene object whose touch components are being inspected, so I'm renaming it to `gameObject`. The scope is only this one local, every use inside this method. Nothing outside the method refers to it, so no other file needs to change.

The new name will probably shadow the `gameObject` property only if the class derives from MonoBehaviour. I still need to confirm TouchUtility's base type. Since SetCallback is static, any shadowing could not cause confusion in practice. This is a pure rename, so no new test is needed. Existing checks of the not-found case and of each component case should still pass unchanged.